The merge walk in `MergeIndices` is hard to read because its two enumerators and their "has more" flags are named `en1`, `en2`, `c1` and `c2`. A reader has to keep checking which one walks the incoming entries and which walks the existing index before they can tell whether a branch reports a new value or an old one. I want these locals renamed so each says which side it tracks. Behaviour must not change: matches, new values, old values and leftovers should be reported exactly as they are today.

`MergeIndices` sorts both inputs by `key`, takes an enumerator over each, and walks them in step. It compares the current keys with `string.Compare`. On equality it calls `onMatch` and advances both sides. When the entries side is smaller it calls `newValue` and advances only that side. Otherwise it calls `oldValue` and advances the index side. After either side runs out, the tail loops drain whatever is left: remaining entries become new values and remaining index entries become old values. The logic holds up. The trouble is that `en1`/`c1` and `en2`/`c2` carry no meaning, and the asymmetry between `newValue` and `oldValue` hangs entirely on remembering which number means which side.

I'll rename by role. The enumerator over `entries` becomes `entriesEnumerator` and the one over `indexEntries` becomes `indexEnumerator`. Their flags become `hasEntry` and `hasIndexEntry`, so each loop condition reads as a plain statement about what remains. I considered pulling the repeated advance-and-report steps into a local helper. I'm not doing it, because that would restructure the loop instead of just clarifying it, and would make this harder to review as behaviour-neutral. Every call, comparison and branch stays as it is. The existing comments, about culture-sensitive comparison and about duplicate keys pairing only once, describe the same code afterwards, so they stay word for word.

Since this is a local rename inside one method, nothing outside it needs to change. Callers see the same signature. Any tests of `MergeIndices` should pass unchanged. If there are none, a useful test would feed overlapping sorted and unsorted keys and check which items reach `onMatch`, `newValue` and `oldValue`. It should include the case where one side has keys beyond the other's last key, to cover both drain loops, and one side with a repeated key, to pin down the pairing the comment describes.